The tests pin down internal details rather than the behaviour users see. One asserts the push order after two held buttons are released in the same poll. Others assert that the replaced tray icon and the closed About dialog are disposed. Trim them to observable outcomes.

The push-order test ticks through a series of held-button sets and records the first four entries of GameButton.pushButtonOrder after each one. After "1 5 6", one step holds only "6". It expects the order to collapse to { 2, -1, -1, -1 }, which the comment describes as ○ and R2, side by side in the order, being released in one poll. That asserts how the order is compacted when adjacent entries drop out together. I don't want the suite to commit to that detail. I'll drop that step and go straight from "1 5 6" to nothing held, so the final all-released check moves from index 5 to index 4. The earlier expectations stay as they are, including in-slot-order appending for R2 and L1.

The guide test has the same problem with object lifetimes. It checks that the old NotifyIcon icon throws ObjectDisposedException, and it waits on about.IsDisposed. I'll keep the check that the icon is a different instance. For the dialog, I'll wait until Harness.Open<FormAbout>() returns null, which means the dialog has closed. That makes the local variable unnecessary.